Uploading a file larger than about 2 GB breaks the chunked upload. The remaining-byte count comes out wrong, so chunks are mis-sized or the loop misbehaves. Large files should upload in the same chunk sequence as small ones, ending with a correct last chunk.

Inside the `while (!blnStop)` loop, `leng` is computed as `(int)(stm.Length - stm.Position)`. Both operands are long. Whenever more than `int.MaxValue` bytes remain, the cast wraps, and `leng` can become negative or deceptively small. The size comparison described in the comment (more than 512,000 bytes left means a full chunk with `IsLast` false) then picks the wrong branch. It can also try to allocate a last-chunk buffer from a garbage size.

I'll keep `leng` as a long so the comparisons see the true remaining length. The only place that needs an int is `stm.Read(fileContent, 0, ...)` in the last-chunk branch. The comparisons should only route to that branch when `leng` is small, so I'll narrow it with a cast right at that call. `new byte[leng]` accepts a long, so it needs no change. I'd rather not clamp or cast earlier, because that would still hide the real size from the branching logic. A test should use a stream reporting a Length above `int.MaxValue` and check that full chunks are sent with `IsLast` false and that the final chunk holds exactly the remaining bytes with a correct `Offset`.